In a training match the user's side can shoot, tackle, use ability buttons, play cards and bring on subs. When a shot comes at the user's own goal, though, nothing happens: the keeper is left to the engine. The user should get a brief pause when a shot is heading for their keeper, with a prompt on screen. Swiping from the keeper should send him diving to that side. Saves should depend on picking the right side.

The training-match UI test only goes as far as the substitute coming on. The match controller today only stops the engine for the shoot pause and the tackle pause. A drag from one of the user's players is read as a pass into space, a dribble or a run, and there is no keeper case. I am adding a save pause alongside the others. It holds the engine while a shot heads for the user's keeper and shows the MatchCanvas GKText prompt. In that pause, a drag from the keeper (teamPos 1) sets a dive order with ACTION_DIVE and the drag's end as the target, then ends the pause. I am doing this through the existing drag gesture, not a new button, because the dive needs a direction and the drag already gives one. Drags from anyone else during the pause should do nothing.

The test extends the existing scenario. It waits for IsInSavePause and checks the prompt is shown. It then swipes from the keeper's screen position 6 metres toward +y and asserts three things: the pause has ended, the keeper's input is a dive, and its target y is above 1. A small helper maps a pitch point to screen pixels from the pitch camera's orthographic size and the screen aspect. The rename records the added step. The engine-side limits, a keeper kept in his own box and a wrong-way dive letting the shot in, belong in the engine tests.